In the analyze view, an address typed into the "add data" field does not point to the same register that the same text points to in the debugger, so users end up adding the wrong parameters. Addresses entered here should be interpreted the same way the debugger interprets them. Separately, the samples area is always visible, even when no parameter has any samples yet.

AddDataCommand currently takes the value from XmlConfigurationParser.ParseHexOrDecValue as a raw address. It then lays out the requested amount of parameters back to back at address + size * i. The debugger scales the entered address by XmlConstants.AddressMultiplicator, so the same text gives two different registers in the two places. I will apply the multiplier once, to the parsed base address. The stride stays the plain byte length, so the parameters are still contiguous from the scaled start. The example comment also has to change. With a multiplier of 2, the entry 0x10 with a 2-byte type gives 0x20, 0x22 and 0x24. I should check whether other places that display or parse these addresses expect raw or scaled values.

SamplesVisibility tests Samples.Count >= 0. That is true for any parameter, so the panel is shown whenever Parameters has any entry, even if no data has arrived. It should be > 0. A test should check that entering 0x10 yields the scaled starting address with the unscaled byte stride. A second test should check that visibility is Collapsed when every Samples collection is empty and Visible once one of them has data.